The scrolling card dialog's source file imports many namespaces it does not use. Some of them may no longer resolve as related code is reorganised. It also needs a type from Game.Controllers that it cannot reach today. The file should compile cleanly with only the imports it actually uses.

Today the file's header pulls in Engine.API, Lib.Core.Logging, Game.GameCamera, Game.GameData, Game.Interfaces.Entity, Lib.Core.DataBinding, Game.ResourceManagement, Lib.GameData, Lib.GameData.Logic, Lib.GameData.Items and Game.GameData.Logic alongside the ones it needs. The same cleanup is going on in the root view file, where unused imports and a dead helper class are dropped and new view types are added. The dialog probably now refers to a controller type in Game.Controllers, so that import has to come in. I prefer one using directive to fully qualifying the name at each use, because it matches the rest of the file.

I keep System.Collections.Generic, Lib.Core, Lib.Core.Utils, UIManagement, UnityEngine, Game, Game.Entity, Lib.Engine.GameData and the TBar namespace. I still need to check that nothing in the dialog body uses a type only reachable through a dropped namespace. Dropping Lib.Core.Logging also probably removes a chance of a Logger name clash with UnityEngine. No runtime behaviour should change. The real check is that the project builds and the dialog still opens and scrolls its cards as before.